Across the order screens, exchange transaction codes are typed as bare numbers. 2070 is set as ExchTcode on every cancel request. 2073 is passed to fillstatus when the status combo on the query form is filled. A reader cannot tell what these numbers mean. If a code ever changes, it has to be found and edited by hand in many files, and a single miss sends the wrong code. I want every use of these transaction codes to refer to one named definition that states its meaning, while the values sent stay exactly as they are today.

Today this file writes the literal 2070 into ExchTcode in two places. One is the single-order cancel that builds singleOrder. The other is the MF variant that builds singleOrderMFD, alongside an InternalTransCode of -9108. When the query form is opened, the file also passes the literal 2073 to clsBALCommon.gobjclsFunction.fillstatus. It does this in two branches: the inner else and the outer else of the status logic. The same literals appear in many sibling screens, including the MF cancel, buy-back, and OE request paths. So the meaning of each number lives only in the heads of the people who wrote them.

I'll point every site at the named constants in clsConstantsEnums: CONST_ORDER_CANCEL_INTERNAL for 2070 and CONST_ORDER_CONFIRM for 2073. One sibling also uses 2000 for a new order, and that becomes CONST_ORDER_INTERNAL, reached there through its full namespace. I'd rather reuse that shared constants class than add a local const in each form. Per-file constants would keep the duplication and could drift apart.

The key edge case is the value itself. Each constant has to equal the literal it replaces. The type must also assign to ExchTcode and pass to fillstatus's second parameter without a silent conversion. If the constants turn out to be enum members rather than integer constants, the calls would need a cast, so I'll check the declaration before relying on it. I'll leave the negative InternalTransCode values such as -9108 and -5104 alone. They are a separate code family, and folding them in would widen the change. Every sibling screen that carries 2070, 2073 or 2000 needs the same treatment, and some of those files are outside this one. I'll search the project for remaining bare occurrences so none are missed, taking care not to touch unrelated numbers that happen to match.

Behaviour should not change, so a test should pin the values. It should assert that CONST_ORDER_CANCEL_INTERNAL is 2070, CONST_ORDER_CONFIRM is 2073 and CONST_ORDER_INTERNAL is 2000. It should also check that a built cancel request still reports ExchTcode 2070, and that the status text from fillstatus is unchanged for a sample status and source.